Form cleanup in the test suite is scattered and uneven. ReportExportTests disposes open forms itself and builds the main window by hand through reflection on My.Forms, duplicating startup logic the shared helpers already have. The export tests should start the main window the same way every other test does. They should rely on one assembly-wide cleanup after each test, so that no form is left for the finalizer when the test domain unloads.

Right now ReportExportTests.Dispose restores PATH and then disposes every form in Application.OpenForms before it deletes the temp directory. StartWithDemoData creates the test database and then reaches into the My.MyProject.Forms property by reflection to fetch and show the default frmMain. That is the same thing Program.StartMainForm already does. StartMainForm also disposes open forms up front, and the DisposeForms after-test attribute lives in another test file. There it applies only to what that assembly registers, and the placement is confusing.

I am moving DisposeFormsAttribute and its assembly attribute beside the CollectionBehavior in the shared Program/TestDatabase file. It disposes the open forms and clears the My.Forms default instances after every test. With that in place, the per-class loop in Dispose and the pre-dispose in StartMainForm become redundant. StartWithDemoData can then just call StartMainForm(), which creates the database by default. The export tests still need frmMain as the default instance, because frmExport works on that one, and StartMainForm returns exactly that. A test should check that a second export test gets a fresh frmMain and that the run completes without finalizer-thread exceptions.